The converter that translates WPF control text handles each control type in a switch, and every case copies the matched control into a second one-letter variable (d, l, b, c, t, e, r) before using it. This makes the long Get_translation calls hard to read and hard to review, and the case names (block, checkBox, tabItem, radioButton) don't follow the underscore naming used elsewhere in the file. I'd like the cases to use one clear, consistently named variable per control, with behaviour left exactly as it is. One code comment still mentions the old short name and should be updated to match.

The converter has two switch statements. One switches on the single bound value and has cases for TextBlock, Label, Button, CheckBox, MetroTabItem, Expander and RadioButton. The other switches on values[0] and has cases for TextBlock, Label and Button. Every case matches the control with a type pattern such as `case TextBlock block:`, then immediately declares a second local (`TextBlock d = block;`) and uses only that alias. The pattern variable is never used again, so each control has two names, and the one actually used is a single letter. On lines like the Get_translation call, which pass the text, Name, Max_width and five font properties, that single letter repeats six or seven times and tells the reader nothing.

There is no functional fault here. The aliases are just redundant, because C# already gives a correctly typed variable from the pattern. The case names are also inconsistent. `checkBox`, `tabItem` and `radioButton` are camelCase, while the surrounding members are `Max_width`, `Translated_text` and `Get_translation`. `block` is vague for a TextBlock. I'll rename the pattern variables to `text_block`, `check_box`, `tab_item` and `radio_button`, keep `label`, `button` and `expander` since they are already single clear words, and delete the alias declarations. Every use of d, l, b, c, t, e and r then refers to the pattern variable directly.

I could keep the one-letter names as the pattern variables (`case TextBlock d:`) and drop the copy. That would be the smallest edit, but the short names are what make the long calls hard to scan, so the descriptive name is worth the extra width. Leaving the aliases and only renaming them would keep the duplication. The change is mechanical, so I won't restructure anything. The repeated Width/MaxWidth selection could become a helper, but that is a separate change and would make this one harder to review as a pure rename.

Scope needs care. Locals declared directly in a switch section are scoped to the whole switch block, while pattern variables are scoped to their own section. Removing the section-level locals therefore only narrows scope, and no name can collide. The names in the two switches don't interact in any case, because they are in different methods. I also have to match every occurrence, including the assignment back (`text_block.Text = Translated_text`, `tab_item.Header = ...`) and the `GetBindingExpression` call on the TextBlock. Missing one would fail to compile, not misbehave silently, which helps.

Comments also need updating. In the multi-value TextBlock case, a comment says the bound text in values[1] is translated and not `d.Text`. That must now say `text_block.Text`. I'll rewrap it so the line length stays reasonable. The other comments describe behaviour and don't name the aliases, so they stay as written. The conditions themselves stay the same: the NaN and infinity checks, the wrapping rule that resets Max_width to 0.0, the `is string` checks, the null checks on Text and Header, and the odd fallback in the multi-value TextBlock case. Anything questionable there belongs in its own change, not a rename.

For verification, compiling is the main check, because a missed alias is a build error. A test worth having drives the single-value conversion with each of the seven control types, each with a fixed Width and string content or header. It checks that the control's text, content or header ends up holding what Get_translation returns, and that non-string Content on Label, Button, CheckBox and RadioButton, or a non-string Header on Expander, is left alone. A similar test for values[0] of type TextBlock, Label and Button covers the multi-value path.